The general step of the event create/edit flow lets people set only a title and a description. There is no way to choose what kind of event it is: an appointment, a roster or a registration. Users should be able to pick one of these three types on that same step. Each choice should show a localized title and a short description, and the event's current type should appear already selected. The type should then be saved with the event, so it no longer depends on wherever it was set before.

Today the general step view model exposes only localized labels for the title and the description, plus the Title and Description properties that bind to the two text fields. It has nothing that represents the event's EventType, so the Android general-step fragment can only show those two inputs. I want to add a localized label for the section and a list of radio items built from the existing RadioItem component. The list covers only the three types the screens handle: Appointment, Roster and Subscription. Other EventType values probably exist, so I build the list from a fixed array instead of enumerating the whole enum.

I build the items in Prepare, after base.Prepare has set Event, so each item can read Event.EventType to decide whether it starts out selected. Localization keys come from the type name, "EventType_" followed by the name, with a "_description" variant for the explanation text. Each item's SelectViewCommand writes its type back to Event.EventType. It then walks the list and clears Selected on every other item, which gives single-choice behaviour without a separate selected-item property. The command closes over the item and reads the list property at run time, which is fine because the list exists by the time anyone taps. If the event holds a type outside the three, nothing starts selected. I accept that for now.

On Android, the fragment needs a label and a recycler view driven by the plus-options adapter. The adapter binds to a property named after EventTypePlusItems, so it probably needs that property added. The layout also needs the EventTypeLabel and EventTypesView ids, and the translation files need the new keys. A test should check that the item matching the event's type starts selected. It should also check that running another item's command updates Event.EventType and leaves exactly one item selected.